Several lookup and dependency-resolution methods in the updater use misleading local names, which makes the code hard to review. The region and device lookups store their result in a variable called entityInfo. The entity offset resolution keeps a counter called offset that is really the index of the previous entity, and that name clashes with the entities' own Offset property. The two entities it compares are called "asc" and "desc", which hides which one is the previous entity. The names should describe what they hold. The updater's behaviour must stay exactly the same.

GetEntityInfo, GetRegionInfo and GetDeviceInfo all work the same way. Each calls GetTargetInfo with an id, checks the returned object against one concrete type, casts it on a match, and otherwise returns null. All three store that object in a local named entityInfo. In the region and device versions this is simply wrong. At that point the value is an untyped target, and it may turn out to be a region, a device or an entity. I'll call it targetInfo in all three so it matches the method it comes from.

ResolveEntityDependencies is the harder one to read. If the first entity has no valid Offset, it gets 0. The loop then runs i from 1 up to but not including Entities.Count. A second integer called offset starts at 0 and increases once per pass, so it always equals i-1. A reader who sees offset beside ascEntityInfo.Offset and descEntityInfo.Offset will think it is a byte position, when it is really a list index. The existing comment already has to explain that "offset always equals i-1". The asc and desc prefixes don't say that one is the previous entity and the other is the current one. I'll rename the counter to prevIndex, the earlier entity to prevEntityInfo and the current one to entityInfo, and update the comment to match. After the loop the same variable holds the last entity, and entityInfo is a fair name there as well.

The code suggests a tidier option: drop the counter and read Entities[i - 1] directly. I'm choosing not to do that in this change. The aim is a rename with no change in meaning. Keeping the loop shape the same means anyone checking the change can confirm that each line does what it did before. Likewise I'm keeping the "is" check followed by a cast in the lookup methods, rather than switching to "as" or another idiom.

Because behaviour must be preserved, the edge cases have to come out exactly as they do now. With no entities, both the first-entity default and the trailing region-length block are skipped because of the Count > 0 guards, and the loop never runs. With one entity, only the default offset and the region-length step apply. A missing offset is filled in only when the previous entity has both a valid Offset and a valid Length. The fill uses GetActualLength, and the chain only moves forward and stops at the first gap. The region length is set only when the region has none, and it is computed from the last entity's Offset plus its plain Length, not its actual length. The comment already points out that difference, and the rename must leave it alone.

Other naming cleanups go out together with this one. For example, the main form's closing handler is being renamed from Form1_Cancel to MainForm_Closing, and its event subscription is updated to match. Within this file the new names are all locals, so no callers need to change. I'll still search the file to make sure no old name is left, especially descEntityInfo after the loop.

Tests should confirm that nothing has changed. Useful cases are a region whose entities have a mix of known and missing offsets, where the filled-in offsets should equal the previous offset plus the previous actual length, and a case where a previous entity has no length, where the chain should stop. Others are a region with no length, where it should take the last entity's offset plus its Length, and empty and single-entity regions. The lookup methods should return null when the id resolves to a different target type.